The template data classes iterate their dictionaries with a loop variable named `vv`. The name says nothing about what it holds, and it makes lookups like `vv.Value.roomId` harder to read than they should be. This shows up in `Gameorder`'s next-step lookup and in `GetRefreshOrder`, and also in `Visitorpricetalk.GetContent`. Please give these loop variables a name that plainly says they are key/value entries. Behaviour must stay exactly the same: same returned orders, same filtering by type, room level and finished steps.

In `Gameorder` there are two loops. The first finds the step whose `id2` is one past the last finished step's `id2` in `mTemplateListStepOrder`, and falls back to the last finished step when none matches. The second is `GetRefreshOrder`, which walks `mTemplateList` and builds a dictionary keyed by `id`. A type-1 entry is included when its id is in `m_lstfinishStepOrder`. An entry with a positive `roomId` is included when that room's `m_roomLv` is above zero. Everything else is always included. All of this reads through a `KeyValuePair<int, Gameorder>` called `vv`, which is an opaque name. Nothing is broken here; the only need is readability.

I'm renaming `vv` to `pair` in each loop. That is a purely local rename and leaves the logic untouched. I could have rewritten the loops over `.Values` with a `Gameorder` variable, or used deconstruction. But that changes the code's shape in a place where the intent is just clarity, and the key is never used anyway, so the type stays as written. I'm keeping `pair` rather than something like `entry` so the name matches the declared `KeyValuePair` type. The same rename goes into `Visitorpricetalk.GetContent`, where the loop filters by `lv`, so the convention holds across these data classes. Other template classes probably use `vv` too and still need a look.

The rename is scoped to the loop bodies, so there is no chance of a clash with other locals. Conditions, comparisons and the fallback return all stay as they are. A test only needs to confirm the results are unchanged: the next-step lookup returns the same `Gameorder` for a given finished-step list, and `GetRefreshOrder` returns the same set for known room levels and finished steps.